The explosion effect and the timed bomb do not behave as intended. Debris from an explosion only gets a speed and no direction limits, so it may scatter along any axis, including towards or away from the camera, instead of across the screen plane. The timed bomb's blast is too big and too strong for the levels. I want explosion debris to move only in the x–y plane, and the timed bomb to hit a smaller area with less force. Its radius ring must keep matching the real blast radius.

Right now the constructor wraps the explosion in Asset(Effect("ExplosionEffect")) first. It then adds the random-rotation component and a "Debris" child whose CFX_Demo_RandomDirectionTranslate gets only speed = 3. Its axis stays at whatever the component defaults to, which probably allows movement in depth as well. I'll build the effect, add the rotation component, and create the debris with Obj<CFX_Demo_RandomDirectionTranslate> so I get the component back directly. I'll set speed to 3 and axis to (1, 1, 0). Only after that do I call Asset(explosion). Asset is probably what turns the object into a reusable template, so it is safer to do that once the hierarchy is finished rather than change it afterwards. The other effects are single calls and need no reordering.

In BombTimed the number 6 appears in three places: b.radius, r.Radius, and the two coordinates of every ring dot. All of them become 4.5f, and force goes from 50 to 40. A shared local would stop them drifting apart. I'll keep the literal in each spot as the method already does, but I have to change every one, or the ring will show a different size from the real blast. The per-dot z offset of -1 stays as it is, and so does the 1.5f TimedProgress child.

A test should check that the built timed bomb has radius 4.5 and force 40. It should also check that RadiusInd.Radius matches radius and that each dot sits at distance 4.5 from the centre in the x–y plane. For the explosion prefab, a test should find the Debris child and assert speed 3 and axis (1, 1, 0) on the asset itself.